A device that is found on the network but cannot be identified shows no description warnings today, because the warning lookup only accepts identified devices. Add-ins that give description-status extensions should be able to warn about such devices too, so the user learns why identification failed or what is missing.

Today this helper class only works on an IDevice: HasDescriptionWarnings asks GetDescriptionWarnings for the device and checks whether the count is above zero. An IUnidentifiedDevice (from the ProjectManager model) has no path into it. The extensions that produce warning sections are found through the FunctionStrategyManager, which hands the context object to each registered factory. So the simplest route is to ask SystemManager.FunctionStrategyManager for an IDeviceDescriptionStatusExtension with the unidentified device as the context and return its WarningSections.

I could try to wrap the unidentified device as an IDevice and reuse the existing method, but it has no description, so that would be forced. The manager may be null, for example before start-up, and no factory may answer for this context; in both cases I return an empty list rather than null. Factories that test for IDevice, like the 9300 add-in, return null for this context, so the empty list covers them. A test should check that an unidentified device with no answering extension gets an empty collection, and that an extension's sections come back unchanged.